The control-building methods in this file, and in several sibling files, assign each control to its `IParserAccessor` variable through an explicit cast that the compiler does not need. The casts show up as redundant-cast warnings and add noise to methods that are already long and repetitive. I want these assignments to read as plain conversions, so the real casts stand out. The order of children, the markup that renders and the child indexes in `Controls` must all stay exactly the same.

Every `__BuildControl__controlNNN` method here takes or creates a control, obtains an `IParserAccessor` view of it, and calls `AddParsedSubObject` on that view. It does this for whitespace `LiteralControl`s and for the ribbon items and groups in turn, and the order of those calls sets the render order. The accessor is obtained with an explicit cast, `((IParserAccessor)(__ctrl))`, whether `__ctrl` is the `System.Web.UI.Control` parameter or a freshly built `HtmlTableCell`.

That cast does nothing. `Control` implements `IParserAccessor`, and so do `HtmlTableCell` and anything else derived from `Control`. Assigning to a variable typed as the interface is therefore an implicit reference conversion. Control implements `AddParsedSubObject` explicitly, but that does not matter here. The explicit implementation only stops a call being made directly on the class type. It does not stop an implicit conversion to the interface. The calls that follow still go through `__parser`, so they reach the same interface method as before. The only thing that changes is that the redundant-cast diagnostic goes away.

I am deliberately leaving the `((IAttributeAccessor)(__ctrl)).SetAttribute(...)` casts alone, even though they look like the same pattern. In those cases the cast is the receiver of a method call, not the source of an assignment to an interface-typed local. If `SetAttribute` is an explicit interface implementation on the HTML control classes, the call would not compile without the cast. The cast there is probably needed, and removing it blindly would either break the build or push me toward the `Attributes` indexer, which is a different API. Keeping those casts also shows that the casts that remain are the ones that mean something.

The same redundant-cast cleanup has to reach the sibling files that use this construction pattern. Some of them spell the locals with a verbatim `@` prefix, as in `@__ctrl` and `@__parser`, and that spelling should stay as it is. One of those files also casts the result of `Unit.Parse(...)` to `Unit` before assigning it to `Height`. `Unit.Parse` already returns `Unit`, so that cast goes in the same sweep. There may be more occurrences in files I have not yet gone through, so I still need to search the whole project for `(IParserAccessor)` and similar no-op casts. Otherwise the warnings only shrink instead of disappearing.

The edge cases are narrow. If any method received a parameter typed as something other than `Control` or a subclass, for instance `object`, removing the cast would fail to compile rather than misbehave. That at least fails loudly, and in these methods the parameter is declared as `System.Web.UI.Control`. The comments about whitespace literals shifting child indexes and about paired opening and closing literals stay untouched, because none of the `AddParsedSubObject` calls move. The accessor variable is only declared without the cast.

A test should pin down that the rendered HTML of the affected views and ribbon groups is byte-for-byte the same as before. It should also check that `Controls` holds the same sequence of control types and IDs, including the whitespace `LiteralControl`s at their positions, because anyone walking `Controls` by index depends on that. A clean build with the redundant-cast warnings gone, and no new warnings, confirms that the rest of the sweep was complete.